In the hosted dating appointment scene (scene 9), the date menu does not behave as it does in the game. Its chat, ask, gift and end-date buttons and the affection meter are not grouped under the menu's canvas group, so they are not hidden before the date starts and are not opened together when the script opens the menu. A date therefore cannot be played through the way a player would play it. The scene should put these parts under the menu, hidden until a script opens it, so that a whole date can be exercised in tests.

Today the scene table maps a scene name to space-separated entries. A plain entry is a root type to create. An entry of the form "Type.field=Type" points a field at another root's object. Scene 9 creates DatingAppoinment and links its talkBoxCanvsGrp to the TalkBox root. Its datingMenuCanvGrp gets whatever Prefabs.Fill gives it, and so do chatBtn, askBtn, giftBtn, endDateBtn and dateAffectionMeter, each as an unrelated object. The script probably toggles only the menu group, so the buttons stay visible and usable no matter what state the menu is in. A test that presses them would either pass when it should not, or fail to match the game.

I want to express the hierarchy in the same table instead of special-casing DatingAppoinment in code, because the table already describes scene wiring. A new entry form, "Type.group<a,b,...", reads naturally. I also have to exclude it from the roots filter, which today only skips entries containing '='. Otherwise TypeOf would choke on it. I split it on '.', '<' and ','. The first piece is the owner type, the second is the group field, and the rest are member fields. I take the owner from _shared after Prefabs.Fill, so the fields are populated. I deactivate the group, then reparent each member's transform under it with worldPositionStays false so local layout is kept. All of this runs before the final SetActive(true) on the roots, so nothing in the group wakes up visible.

Fields vary in type. datingMenuCanvGrp is probably a CanvasGroup, the buttons are components, and some fields may be plain GameObjects. So I need a small reflection helper that returns the GameObject directly or takes the component's gameObject. GetField with no binding flags only finds public fields. That is probably fine here, but it is worth checking these fields are public. If a name is wrong, the lookup will fail loudly, and I accept that in a test host.

The tests should drive a full date. One starts in scene 8, asks a Crush heroine out by phone, transitions to scene 9, picks a location, then chats, asks, gives a gift and ends the date. It should pin down that the gift leaves inventory, which needs OnItemGave to decrement inventoryCount, and that affection rises by one of the allowed amounts. It should also check that the appointment is cleared and the week type label reads "Weekday". A second test covers gifting with an empty inventory. It expects the no-item notice and a zero-width container, which confirms the gift row is empty.